For tax years after 2021, the tuition and fees deduction still flows into Schedule 1 line 21 and lowers AGI. That deduction was repealed for years after 2020, so 2022 and 2023 returns report AGI too low. Zero it out for those years.

Right now line 21 of Schedule 1 is forced to zero only when Year is exactly 2018 or exactly 2021. For any other year it takes the value from calculateForm8917. So a 2022 or 2023 return that has tuition and fees entered gets the deduction, line 22 grows through SumRangeDec over L10 to L21, and AGI drops. The 2021 check was written as a one-year exception, but the repeal is permanent. I'll widen the condition to Year >= 2021 and keep the 2018 case as it is. Listing 2022 and 2023 by hand would just leave the same gap for the next year.

The y2023 calculator has the same equality check, so it needs the same fix. I'll reword both comments too, since the y2023 one wrongly says "credits". The test should set wages and TuitionAndFees for 2022 and for 2023, then assert that Form 1040 line 8b still equals the wages.